Nothing in the test suite checks that a clip dragged from the explorer's grid can be dropped onto a playlist in the playlist panel and appended to it. This is a core everyday workflow: the user drags an XT clip onto the panel's grid and expects the clip to land at the end of the loaded playlist, with the playlist element saved to the database. A regression here would go unnoticed. Add an automated check that runs this drag-and-drop against a real loaded playlist and confirms the stored element refers to the dragged clip.

The suite already drives the playlist panel through its controller, CPlaylistControler, with a PlaylistView hosted in a form. The existing helpers run inside the program domain. There is a Pump that runs the main window's messages until a condition holds, and there are shared helpers for the database, the user manager and the XT hosts, plus LegacyPlayerControlTests.SaveClip, which stores a clip and returns its item and asset ids. What is missing is any test of dropping a clip onto the panel's grid. That path goes through the drag-drop manager and the grid's drag-over and drop handling, and ends with a PlaylistElem row being written.

The awkward part is the drag itself. In the real flow the explorer raises DragDropAsked and the manager's DoDragDrop is called with a sender control. If I use a bare Control as that sender, it has no window, and under Mono no pointer drag starts. So I can't rely on the OS loop to deliver drag-over and drop events. Instead I register the drag with CDragDropManager.Instance.DoDragDrop, passing CLIPDB_ASSET and an exchange list holding the asset. Then I call the grid's protected OnDragOver and OnDragDrop through reflection. The data object carries the manager's marker string, built around EdlManager.XML_TORBETOR_EDL, which I'm assuming is how the panel tells the drag is the manager's own. I still need to confirm that against the panel's AllowDragOver check. I considered building a synthetic mouse sequence instead, but that depends on platform drag support, which is the very thing that is unreliable here. Invoking the handlers tests the panel's logic, which is what matters.

The drop point is in screen coordinates near the bottom of the grid: 20 pixels in, 5 pixels above the bottom edge. That should land below any existing rows, so the drop means "append". The playlist is empty anyway, so the only expectation is a single element. I'll assert that the drag-over effect isn't None before dropping, so that a refusal fails clearly rather than as a missing row.

The panel also has to be linked to the playlist first. I create the playlist through LinkToNewPlaylist with a unique name. Then I load it the way a user would: I type the name into the tbPlaylistName text box and invoke OnKeyPress with Return, then pump until IsLinkedToPlaylist. Finding that text box needs a recursive walk over child controls, so I'll add a small Descendants helper next to the other private helpers. The login as admin and the start of the AVSP hosts follow what neighbouring tests do, and FrmIpDirector has to exist as the exchange list's owner and the window Pump runs.

For the assertion, I aggregate AssetItemID from PlaylistElem for the playlist id with string_agg. I pump until that aggregate equals exactly the saved clip's item id. Exact equality catches both a missing write and a duplicate one, and the failure message includes the actual rows.

Cleanup goes in finally. I destroy the panel and dispose both forms. Then I delete the PlaylistElem, Playlist and PlaylistItem rows by name, ending the batch with SELECT 0 since Sql probably expects a scalar. Last, I remove the AssetItem and Asset rows the clip helper created, so that repeated runs don't pile up data.